In the friend search list, after the prefecture selection window closes, whether cancelled or confirmed, the controller never leaves its waiting state. The menu then stays stuck: returning to the title is not enabled again. Closing or deciding should return the screen to normal operation.

In the eWaitSelectPref branch, the controller polls m_PrefSelectWindow.GetAnswer(). On eClose it hides the black board, turns off m_PrefWindowTouchBlocker and closes the window. On eDecide it does the same and sets m_AnswerState to ePref. Neither path resets m_State, so the controller keeps sitting in eWaitSelectPref after the window is gone. The existing comment already notes that this leaves IsReturnTitleEnable false. Probably nothing else ever moves the state out of this branch, so the next frame polls a closed window.

The fix is to set m_State back to eMain in both the close and decide paths, right after the window closes. On decide, I set it before m_AnswerState so the ePref answer is still picked up from the main state. I am not moving the reset to a shared spot after the if/else, because the no-answer case has to keep waiting. I'll update the comment to match. A test should open the prefecture window, close it and confirm return-to-title is enabled again. It should also decide a prefecture and check that both the state and the ePref answer are right.